Windows and doors take their size from the transform's scale rather than from their geometry. Whatever reads or writes an object's scale can therefore distort it. After a save and reload, a window or door may no longer have its catalogue size (for example 1 × 1.2 × 0.3 for the 100x120 window), and a door may no longer stand on the floor. Objects should keep their real dimensions through placement, reparenting under a wall and reloading. The placement distances and the wall opening should follow the object's actual extent.

Right now the object factory creates a cube primitive and sets `obj.transform.localScale = size`. The unit mesh and its BoxCollider only reach the object's dimensions through that scale. The window is then parented to its wall, and the scene is saved and reloaded. Anything that carries transforms across or combines them with a parent's scale is probably where the size goes wrong. I still need to check the save path, but the symptom fits a scale being applied twice or lost.

I'd rather make the object's own geometry real than chase every place that touches scale. I'll scale the cube's vertices by `size`, set `BoxCollider.size` to `size`, and leave the transform at scale 1. Renderer bounds, raycasts and the wall cut then all see true dimensions, and save/load has no scale to get wrong. One thing needs care: `sharedMesh` on a primitive is probably the shared built-in cube, so rewriting its vertices could change every cube that uses it. I need to confirm whether each object gets its own mesh copy. The position still uses `height` as before, and the door's bottom must stay at y = 0.

The placement test should reason about the window's extent, not its pivot. After typing a left distance, I'll assert `Renderer.bounds.min.x` rather than `transform.position.x`. I'm also moving to a 5 × 4 room with a 60x60 window spawned at x = 3. The initial fields should read 2.7 / 1.7 / 0.5 / 1.4. A left distance of 1 gives a right distance of 3.4, and reset puts the centre at 2.5. Checking the opening with a raycast at the first position is fragile, because the old and new openings overlap between 2.7 and 2.8. Instead I'll read the cut wall's world-space vertex x values. They must contain the final edge at 2.2 and must not contain the original edge at 3.3. A raycast through the final opening at (2.5, 1.7) should still hit the window itself.

On the save/load side, the test should pin down the behaviour that was broken. After reloading, the window's bounds must be exactly 1 × 1.2 × 0.3 and the door's 0.9 × 2 × 0.3, with the door's `bounds.min.y` at 0. Both tests should still end with no exceptions and four outside walls, with the final parent wall among them.